The reports code still declares its queue item lists with the old AppObject type name. Queue objects now come from the ao alias used elsewhere in the project, so these declarations should use that alias and the report filters keep compiling and working.

Two report routines build a status filter list from the complete, incomplete and cancelled checkboxes. Each starts from a temporary list, ao.ObjectMap.ActiveMap.ListQueueItem, declared as AppObject.QueueItemList. The value already comes through the ao alias, and other files now write caldafen.QueueItemList or ao.QueueItemList, where ao is an alias of caldafen. So the queue list type now probably lives under the alias and not under AppObject. The declared type and the assigned value then disagree, and the file likely stops compiling. I could spell it caldafen.QueueItemList, as some sibling files do. Matching the ao alias on the right-hand side keeps each line consistent with itself.

This file needs a using for ao mapped to caldafen, and I still need to check that it has one. The second routine also assigns the result of _mgr.FillQueueItemNoReferences to tempList, so that method has to return the same type. I should check that before I finish. The filtering logic does not change. A build plus one run of each report would confirm that the filters give the same rows as before.